One comment in the recurrence dialog test in AppointmentTests reads as a full sentence, starting with a capital letter and ending with a period. The neighbouring step comments use lowercase without a final period. It should be brought in line so the test reads consistently. Behaviour is unchanged.

In the recurrence dialog test, the step that builds a PlatformRecurrenceDialog from a MonthlyRecurrence with an interval of 6 and day 15 has a comment written as a capitalised sentence ending in a period. The surrounding step comments in this file are probably short lowercase notes with no trailing period, so this one stands out. The comment says that a day-of-month pattern whose interval the list does not hold keeps that interval through Finish.

I only need to lowercase the first letter and drop the final period, and I keep the wording itself. No code changes: the dialog setup, the Show call, the btnFinishTwo click and the assertions all stay as they are. Other comments may have the same mismatch and are worth a quick look, but this fix touches only this one. No new test is needed, because nothing about behaviour changes and the existing assertions still cover the interval being kept.